The SQL text this class builds splices the caller's `eTypeid` and the formatted, rounded numeric results straight into string literals, in both the column/select part and the `strWhere` row values. If a type id holds a quote character, the statement comes out malformed and the query fails or means something other than intended. Every value placed inside a literal in these two places should be escaped first, so any input yields well-formed statement text. Results for ordinary inputs must stay exactly the same.

Right now the method fills two string arrays and joins them with `SelfHolder034.Build`. The first, `_ondutyname`, mixes fixed fragments from `StringResources` with `ondutyonoff` and `eTypeid`. The second, `rowValues`, is built inside the branch that appends to `strWhere`. It alternates constant fragments with nine numbers. Each number is computed as `SingletonHolder130.Count2(dt)`, scaled by `salf`, rounded with a resource-driven argument and formatted through `InstanceHolder0247.Format`. It ends with `eTypeid` and a closing fragment. Every non-constant piece goes into the final text as it is.

The trouble is `eTypeid`. It arrives from the caller. If it contains the literal delimiter, the fragment around it closes early and the rest of the statement no longer parses as intended. The numeric pieces are probably harmless most of the time. But they pass through a formatter whose output I don't fully control, and I'd rather not rely on that. I want one rule for this code: anything not taken from the resource table gets escaped before it sits between delimiters.

The cleaner long-term fix would be a parameterized command. But this code path plainly works by assembling text from arrays and handing a string onward. Reworking it to carry parameters would change the method's contract and every consumer of `strWhere`, and I need to check what those consumers are before touching them. So I'll keep the shape and wrap each variable slot in `EscapeSqlLiteral`. That covers `eTypeid` in `_ondutyname` at index 71728, `eTypeid` in `rowValues` at 71844, and all nine formatted numeric slots. I still need to confirm that helper is available to this class, with the signature I expect. It should take a string, return it with the delimiter doubled, and leave everything else untouched. I leave `ondutyonoff` alone here. Its origin needs a look, and if it turns out to be caller-supplied it deserves the same treatment.

Edge cases. A null `eTypeid` must not become an exception inside the helper where it previously produced empty text. The helper should either pass null through or map it to an empty string, and I'll check which. I also need to make sure no caller already escapes `eTypeid` before passing it in. If one does, the value gets doubled twice and would no longer match stored data. Wrapping the numeric strings should be a no-op for normal digits, separators and signs, so ordinary output stays byte-for-byte the same. The repeated use of resource 878770 for two of the rounded values is untouched. I'm only changing escaping, not which values are produced.

Nothing outside this method should need to change, provided the helper already exists. The constant fragments from `StringResources` stay unescaped on purpose, because they carry the structural delimiters themselves. Escaping them would break the statement.

Tests should pin down three things. First, an `eTypeid` containing a quote produces output where that quote is doubled in both the select text and the appended `strWhere` text. Second, a plain alphanumeric `eTypeid` with typical numeric inputs yields exactly the same strings as before. Third, a null `eTypeid` behaves the same as before, without throwing. A case where `dt` and `salf` produce a negative or fractional value would also confirm that the formatted numbers pass through the helper unchanged.